When the same PowerPoint show is run more than once from the live content view, each run leaves behind another ShowEnded handler. When a show ends, the end-of-show work then runs once for every earlier run. Ending a show should trigger that work exactly once, however many times the show has been started.

Right now the helper attaches an anonymous lambda to pptShow.ShowEnded and then calls RunShow. Nothing ever detaches it. If the same show object is run again, a second subscription stacks on the first, and each ShowEnded marshals the check for m_liveToProjectorButton onto the UI thread once per subscription. An anonymous lambda can't be unsubscribed because there's no reference to it. So I'll keep the handler in a local System.EventHandler, declare it as null first so the lambda can refer to itself, subscribe it, and have it remove itself when it fires.

I'm putting the removal inside the BeginInvoke body, not before the BeginInvoke call. That keeps it on the UI thread next to the rest of the work. The catch is that a second ShowEnded arriving before the queued delegate runs could still queue twice. That's probably rare, but it's worth noting.

A test should run a show, end it, run it again, end it, and confirm the handler body runs once per end, not twice.